The GPT partition type GUIDs (EFI system, Microsoft reserved, basic data, recovery) are copied as private constants into many test classes and into the shared disk-test helper. Some tests use their own copy, some reach into the helper, and the recovery type goes by different names in different files. The tests should all get these values from one place, under consistent names. That way a typo in one copy can't quietly make one test class disagree with the others, and new test classes don't need to paste the GUIDs again.

Today WinreBuilderTests declares its own private Esp and Recovery constants holding the EFI system and recovery GPT GUIDs. BcdGeneratorTests, PartitionRecreationTests and CloudRestoreTests each carry a similar private set. DiskXml exposes public Esp, Basic, Msr and Rec, and DiskDetectorTests re-aliases two of those. So the same strings live in several files, and the recovery type is called Recovery in some and Rec in others. Every one of these test classes derives from TestMachine, so that base class is the natural single home.

I'll put Esp, Msr, Basic and Rec as public consts on TestMachine and delete the per-class copies. Derived classes like WinreBuilderTests then see Esp and Rec unqualified through inheritance. In WinreBuilderTests the only edits are switching Recovery to Rec: in the WINRETOOLS and DELLSUPPORT partition strings of the machine builder, and in the assertion that checks winre.GptType. Esp needs no change there because the inherited name matches. DiskXml is a static class and not a TestMachine, so code that read DiskXml.Rec or DiskXml.Esp has to point at TestMachine.Rec and the others. That covers LocalCloudRestoreTests and the DiskDetectorTests recovery cases. I could have kept DiskXml as the home instead, but then every class would need qualified names or aliases, which is the clutter I'm trying to remove.

Since I'm only moving names around, behaviour shouldn't change. The existing tests are the check: they must compile and pass with the same GUID values, which I'll copy character for character. I still need to look at the other test files to catch any leftover reference to DiskXml's constants or to Recovery.